The rigctl-compatible server behaves badly with real clients. Every reply arrives with an extra blank line, which breaks the line count clients rely on. When one client sends "q", the whole server stops accepting anyone, when only that connection should close. Frequencies fail to parse on machines whose locale uses a comma as the decimal separator. "s" returns only the TX VFO with no split state. Setting split mode does not record the mode for the VFO. Cancelling the server does not unblock a pending accept. Commands from concurrent clients can interleave.

The per-client loop reads a line, calls ProcessCommand, and writes the result with WriteLineAsync. ProcessCommand already ends every response with "\n", so each reply gets a second newline. The existing test expects "RPRT 0\n\nRPRT -1\n\n" and reads four lines for two commands, which confirms the doubling. I will write the response as it is with WriteAsync. The test then expects "RPRT 0\nRPRT -1\n" and reads two lines.

The "q"/"Q" case sets _running to false. That field controls the accept loop in the start method, so one client quitting stops the server for everyone. The correct behaviour is to answer "RPRT 0\n" and close only that connection. I will drop the _running assignment and break out of the read loop after writing the reply when the command starts with "q", ignoring case. Shutdown should go through the cancellation token instead. However, the loop only checks the token between accepts, so a blocked AcceptTcpClientAsync never sees it. Registering a callback that calls _server.Stop() unblocks the accept. That probably makes the accept throw. I still need to check how the caller handles that exception at shutdown.

Clients run concurrently, and ProcessCommand mutates shared fields such as _vfo, _txVFO and _passband and drives the main form. Two clients could interleave and corrupt the VFO state that one command set up for the next. A single lock object around the ProcessCommand call serialises commands. That is simpler than making each field thread-safe, and commands are short.

The "F" and "I" paths call double.TryParse without a culture. Hamlib sends dot-decimal numbers, so on a comma-decimal locale the parse fails or misreads the value. I will pass NumberStyles.Float with CultureInfo.InvariantCulture. The "s" reply in rigctl is two lines, the split flag and then the TX VFO. The current code returns only the VFO, so I will prefix "1" or "0" based on SplitEnabled. The split-mode case computes modeX but never stores it in radioStatus. I will write it to VFOAMode or VFOBMode depending on _vfo so that later mode queries report it. I am also updating the comment on "s".

The test should pin down exact reply framing, with no extra blank lines. It should also check that an unknown command still logs "Command Parse failed" and returns "RPRT -1". Further tests worth adding: a "q" from one client leaves the server accepting new ones, a frequency parses under a comma-decimal culture, and "s" returns two lines. Elsewhere, a hidden form's SetParent target changes to the message-only parent (-3). That is separate from this server change.